The options dialog builds its page tree badly. A container node has no caption. If a page is listed after one of its own sub-pages, for example "Plugins|List" before "Plugins", its node appears twice. Also, closing the dialog with OK does not report OK to the caller, so callers cannot tell the user accepted the changes.

Right now CreateNode always builds a fresh TreeNode and gives it only a Name. A container made on behalf of a nested path like "Editor|Font" therefore has empty text. When a page is listed after its own child, the page later gets a second node with the same name beside the container made earlier. My fix is to look the path up with GetNode first and reuse any node that already exists, returning before it is attached to a container again. That is simpler than reordering the page info, because the order comes from each descriptor's dictionary. A new node's text defaults to the part after the last NodePathSeperator. For a top-level path LastIndexOf gives -1, so the whole path is used. AddOptions presumably overwrites the text for real pages; I still need to check that it does so for a reused node too.

For OK, the handler shows the restart message and then calls Close(). Under ShowDialog that leaves the result at Cancel, so I set DialogResult to OK before closing. A test should combine two descriptors and check three things. The top-level node texts should be "General", "Editor" and "Plugins", with no duplicate. "Plugins" should hold only "List". Clicking OK should make ShowDialog return OK.